In the programmer command-station code, the names around the CV read/write pipeline are misleading. The pending CV operations are kept in a first-in, first-out queue but the field is called a "stack". Each queued operation is a real request object that carries a command, a car, a CV and a completion task, yet its type is called a "dummy". Some local variables in the same area have unclear or misspelled names as well. Rename these so the names match what the code does, without changing behaviour, so the next person reading the CV queueing logic is not misled.

Right now ReadCV, ReadSusiCV, WriteCV and WriteSusiCV each build an ExecuteCvDummy object. They set its Command, CommandStation, Car and Cv or SusiCv, enqueue it on executeCvStack, call ExecuteCV(), and return the object's TaskCompletionCode.Task. ExecuteCV runs a timer callback every 50 ms. If the app is shutting down, the callback clears the collection. If items are waiting, it marks ExecutingCv, dequeues one, hooks Completed to clear that flag, and awaits Execute(). When nothing is waiting, it calls ExecuteCvDummy.ResetLastCV(). The field is declared as Queue<ExecuteCvDummy>, so the "stack" name is wrong: it is strictly FIFO, and callers depend on that ordering. The "dummy" name is just as wrong. The object is the real unit of work, and its completion task is what callers await.

I'll rename the type to CvRequest, the field to executeCvQueue, and the locals from dummy to request. The type is a private partial nested class of DrateViaProgrammer declared in more than one file, so every partial declaration has to be renamed together or the build breaks. That covers the one holding eExecuteCvCommands and the one with the cached page/bank static state. The field declaration lives in another partial file, and its type argument changes with it. The enum keeps its name, eExecuteCvCommands, but every reference becomes CvRequest.eExecuteCvCommands.

I considered changing the collection to a ConcurrentQueue or restructuring the timer loop while I'm here. I decided against it. This change should be a pure rename so it is easy to review and carries no behavioural risk. Any concurrency rework deserves its own change. For the same reason I leave the public CvQueryStackCount property name alone, even though it still says "stack". Renaming it could break callers elsewhere in the project, and that needs its own look. Its getter now simply returns executeCvQueue.Count.

In the same namespace I'll also tidy two local names. In the rail-update state handlers, _tempUpdadeState becomes progress, because it holds the 32-bit value built from Parameter[1..4] and assigned to state.Current. In the CV response parsing, rIndex becomes responseIndex, since it is the index echoed back by the device and rebuilt high byte first from Parameter[0] and Parameter[1]. The arithmetic, the casts, the 50 ms delay after a successful main-track write, and the exception paths all stay exactly the same.

Edge cases are mostly about not missing a reference. One is the shutdown path that clears the queue and leaves dropped tasks uncompleted. Another is the ResetLastCV call in the empty branch, whose static cache lives in the other partial. A stale reference to either old name would fail at compile time, so the compiler is the main safety net. Reflection or string-based lookups of the old type name are unlikely for a private nested class, but a quick search for "ExecuteCvDummy" and "executeCvStack" across the project is worth doing.

No new behaviour means existing tests should pass unchanged. A useful test pins FIFO order: enqueue a read and then a write for the same car, and assert that the read's task completes before the write's. It should also check that CvQueryStackCount goes back to zero once the queue drains. A parsing test feeding response bytes 0x04, 0x01 should expect index 1025, and state bytes 00 00 01 00 should yield progress 256. That confirms the renamed locals compute the same values.